The three position tables in the constants class (the drop positions used while sowing, the drop positions used while setting up the board, and the pit positions) each repeat the same hand-typed x and z coordinates and heights as raw numbers. Whenever the board layout is tuned, every copy has to be edited by hand, and it is easy for one table to drift from the others. The tables should take their pit spacing, mancala placement, row offset and heights from the shared named values for the board geometry. The resulting coordinates must not change.

Right now `DropPositions`, `SetupDropPositions` and `PitPositions` are filled with literal floats. The x values -1.40, -0.82, -0.27, 0.27, 0.82 and 1.40 appear in all three tables. The row offset 0.35 shows up as a literal in the two drop tables, but `PitPositions` already uses `PitOffset` for z. The heights are 0.5 for sowing drops, 0.2 for setup drops and 0.25 for pits. Index 6 in the setup and pit tables is `default(Vector3)` because no stones start in, or are tracked by, the right-hand mancala there. The mancalas sit at ±2.05 on x with z 0 in `DropPositions`.

The trouble is duplication, not a wrong value. `DropHeight` (0.5f) is already declared right after the setup table, yet `DropPositions` ignores it and repeats 0.5f. The class is half-converted: some names exist but the tables still use numbers. Moving a pit now means editing up to six entries in three arrays, and a missed one gives a stone that drops beside its pit.

I want every entry to refer to named geometry values: `Pit1`, `Pit2` and `Pit3` for the outer, middle and inner pit distances from centre, `Mancala` for the store distance, and `PitOffset`, `DropHeight`, `SetupDropHeight` and `PitHeight` for z and y. The board is mirrored across both axes, so magnitudes plus signs are enough. The lower row (indices 0–5) runs from -Pit1 to Pit1 at -PitOffset. The upper row (7–12) runs back from Pit1 to -Pit1 at +PitOffset. The mancalas are at Mancala and -Mancala. I could compute the tables in a loop or a static constructor, but the explicit initializers with index comments are easy to read against the sowing order and keep the `default(Vector3)` hole at index 6 clear. So I am keeping that form and only swapping literals for names.

I still need to check that the names I use are declared in this class and hold the same numbers as the literals: Pit1 1.40, Pit2 0.82, Pit3 0.27, Mancala 2.05, PitOffset 0.35, SetupDropHeight 0.2 and PitHeight 0.25. Only `DropHeight` I can confirm at a glance. They are probably declared near `DropHeight`. If any is missing or differs, I either add it with the old value or fix the value, because this work must not move anything on the board. Declaration order: these are static readonly arrays reading fields that appear later in the file. That is only fine if those fields are `const`. A `static readonly` float declared after the array would still be zero when the array is built, so any of them that is not const needs a look.

The edge cases are signs and ordering. It is easy to flip the sign on the upper row or swap Pit2 and Pit3, because the x sequence reverses halfway through. I will keep the index comments, including 6 and 13 for the mancalas, and leave index 6 as `default(Vector3)` in the two 13-element tables. No caller should need to change, since the array names, lengths and values stay the same.

A test should pin every entry of all three arrays to the old literal coordinates within a small float tolerance. That catches any sign flip, swapped pit or wrong height. It should also check mirror symmetry: entry i in the lower row has the same |x| as its upper-row partner and opposite z. Finally, it should check that index 6 is the zero vector in `SetupDropPositions` and `PitPositions`, and that the two mancala entries in `DropPositions` sit at z 0 with opposite x.